Every time brightness is read or changed, the gamma control code asks Windows for a screen device context and never gives it back. Sliders or repeated calls therefore leak a GDI handle per call, and a long session can exhaust the process's GDI resources. Reading and setting brightness should work exactly as now, but without keeping screen device contexts beyond the call.

Right now GetBrightness calls GammaControl.GetDC(IntPtr.Zero), passes the handle to GetDeviceGammaRamp, and then drops it. The setter is worse in form: it calls GetDC inline as the argument to SetDeviceGammaRamp, so the handle is never even held in a variable. The setter also calls GetBrightness at the end, which makes each set cost two unreleased screen DCs. A DC from GetDC has to go back through ReleaseDC with the same window handle, here IntPtr.Zero. Nothing in this class declares ReleaseDC yet, so I need a user32 DllImport next to the existing gdi32 ones.

The fix I'm choosing is small. I keep the DC in a local, make the ramp call, then release it right away. I could cache one DC for the lifetime of the class, but that gives up ownership in a different way, and it breaks if the display changes. A try/finally would cover the case where a P/Invoke throws. These calls return error codes and don't throw, so plain sequencing is enough. The return values of the ramp calls and of ReleaseDC stay ignored as they are now. A test should call the setter and getter many times and check that the process GDI object count stays flat, and that the value read back after setting it is unchanged.